When an AdministrativeDossierTemplate is written into its table-valued parameter, a null Name, Description, ImageHash, CountryCode, CountryVersion or CountryNorm does not become a NULL column. Only Code does. Items that legitimately lack these strings should save with NULL in those columns, the same way Code already does. The same mismatch exists in the other table-valued record builders and should be fixed everywhere.

In the foreach over AdministrativeDossierTemplate, the record is filled by calling SetString directly for Name, Description, ImageHash, CountryCode, CountryVersion and CountryNorm. Code, at position 8, already goes through an explicit null check that calls SetDBNull. SetString on an SqlDataRecord probably rejects or mishandles a null value rather than storing NULL, so any item with one of these strings unset cannot be sent. I'll give each string column the same branch Code uses: SetString when the value is non-null, otherwise SetDBNull at that ordinal. The ordinals stay as they are, 0–2 and 5–7, around the Int64 Id and the Int32 ActivationState. I'm spelling each branch out instead of adding a shared helper, to match the existing Code handling and the sibling builders. Those builders are the insert variant without Id (ordinals shift down by one), the public holiday, foreign country and regional skin collections, and they need the same treatment. Their comments should stop saying that only Code or Description gets DBNull.

A test should build an item with each string property null and check that the record holds DBNull at the matching ordinal. It should also check that non-null values, including empty strings, still arrive unchanged. Whether the target columns allow NULL still needs a look in the stored procedures.